In the workflow run view, an agent stage's "Open" button does nothing today, so the live feed of that agent attempt cannot be viewed. Pressing it should bring up that attempt's feed in its own window, and pressing it again should bring the existing window forward rather than open a duplicate.

Right now, when a run is opened, AutomationViewModel builds a WorkflowRunViewModel from the run ports resolved in a short-lived scope. It never sets the run's OpenAgentFeed hook, so the agent stage's Open button has nothing to call. The window tracking already lives in AgentFeedWindows, which offers ShowOrActivate keyed by the agent. I'll resolve it from the same scope I use for WorkflowRunPorts.Resolve and capture it. I use GetService, not GetRequiredService, so a container without it still works and the button just stays inert. When _scopeFactory is null there is no container at all, and feeds stays null the same way.

Keying by agent.Key gives one window per attempt. The AgentFeedViewModel factory runs only when no window exists yet, and it reuses the captured ports. Because the scope is disposed right after resolution, I should probably check that AgentFeedWindows and the ports don't depend on scoped services that die with it. A test should check two things. Invoking OpenAgentFeed twice with the same key creates a single feed view model. And a missing AgentFeedWindows leaves OpenAgentFeed unset.